The `GetTax` salary tax routine works, but it is hard to read. Its parameter is called `valueTemp`, and the loop marker that says "income ends in this band, stop after it" is a bare `flag`. Someone adjusting the bracket logic has to reverse-engineer what those names mean. Please make the names say what they hold, without changing the computed tax or the public call shape.

`GetTax` takes the taxable amount as `valueTemp`. It first returns 0 when the first row's `taxBegin` is greater than or equal to that amount. Otherwise it walks the bracket rows in `ds.Tables[0]`. When the amount is below a row's `taxEnd`, it caps `taxEnd` at the amount and sets `flag`. After taxing the slice and moving `taxBegin` forward, it breaks if `flag` is set. The comments already describe this as income and the final band. The identifiers don't match that, so I'll rename `valueTemp` to `income` and `flag` to `lastBand`.

This is a pure rename, and every comparison and assignment stays as it is. I'll keep the method signature's type and position. The parameter name only matters to callers that use a named argument in C#, so I need to search the project for any `valueTemp:` usages. I'd rather rename than add new comments, because the existing comments are already good and it's the names that mislead. No behaviour changes, so existing expectations should hold. A test should pin down the comment's example, where income 5000 against bands 0–3000 at 3 and 3000–12000 at 10 gives 290. It should also pin down the edge where income equals the first `taxBegin` and the result is 0.